The ENABLE_EVENTS_AND_REPORTS binding class in the Com.Zebra.LTK.Org.Llrp.Ltk.Generated.Messages namespace probably fails to compile. Its parameterless constructor seems to need an unsafe context it does not have. The library should build cleanly so apps can construct this LLRP message from C#.

The parameterless constructor of ENABLE_EVENTS_AND_REPORTS chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body first checks for a non-zero Handle, since that means a Java object is already bound. It probably then creates the Java peer through _members, the XAPeerMembers instance for this Java class. That step likely uses pointer-based JNI argument handling, such as a stack-allocated argument array. The C# compiler rejects that outside an unsafe context, and the constructor is declared without `unsafe`. That is probably why the build fails.

The narrowest fix is to mark just this constructor `unsafe`. I prefer that to marking the whole class unsafe, because it keeps the unsafe scope to the one member that needs it. The project must also allow unsafe code in its build settings. That setting and any sibling message classes with the same constructor pattern still need a look, and they may need the same change. A useful test constructs ENABLE_EVENTS_AND_REPORTS and checks that it gets a non-zero Handle bound to a live Java object.